The baud rate setting can't take common high serial speeds. Any parsed value above 65535 is silently reduced, so rates such as 115200 or 921600 end up wrong. Baudrate should accept any non-negative 32-bit integer, and the error message should state that range.

The setter parses the incoming string with Int32.TryParse. On success it clamps the result with RoundingRange(0, UInt16.MaxValue) before assigning it to Baudrate. On failure it shows Resources.Exception_RangeFormat formatted with 0 and UInt16.MaxValue. The parse already yields a full Int32, but the clamp caps it at 65535, which is below most modern serial speeds. A user who types 115200 gets 65535 with no warning, and the port runs at the wrong rate. The limit is probably a leftover from assuming the value fits in 16 bits.

I'm raising the upper bound to Int32.MaxValue, since that is the largest value TryParse can produce anyway. The clamp then only pulls negatives up to 0. I'm updating the comment and the error message so they report the same range. Baudrate itself is probably declared as int, which still needs a check so the wider value isn't narrowed somewhere else. A test should show that 115200 and 921600 are kept unchanged, a negative value becomes 0, and non-numeric input triggers the message with the new bound.